The menu scene code and its related scripts are hard to read. Locals carry names like tyj, objectSize1, vec123, vec12, elese, click, llbl, ggg and mm, which say nothing about what they hold. Several classes also keep a field for the "Back" object that is looked up and then never used. Anyone adjusting the menu layout, such as the first tile's y, the panel offset or the resize placement, has to decode these names first. I want the same behaviour with names that describe what each value is, and with the dead lookups gone, so that layout work is easier.

In Menu, InitGui finds the object named "Back" and stores it in the field res1. It then reads resolutionIphone1 from its back component into resTrue1. Nothing else in the class uses res1. Later, koef is declared as 1f and then overwritten right away by the ratio that stretches backTitle up to worldViewArea.yMax. The tile-building loop picks a starting y of 9.4 or 10.5 into tyj. It remembers the first element in objectSize1 and then moves the panel twice, through vec123 and vec12. OnResize walks the items using a local called elese. None of these names describe their values, which is the whole problem here.

For Menu, I drop the res1 field and chain the Find with the GetComponent call. The existing comment already says the line throws if "Back" or its back component is missing, and a stored reference would throw in the same place. I declare koef at its single assignment, because the 1f value was never read. I rename tyj to firstY and objectSize1 to firstElement, since it is set only when i equals 0. The first panel move becomes lowered, which drops the panel by one tile height, and the second becomes shifted, which moves it left by 2. The label is renamed to label and elese to itemElement. I could also pull the 9.4/10.5 choice out of the loop or make those values constants, but that moves code rather than renaming it. I keep this change to names and dead code so it is easy to review as having no behaviour change. The odd brace indentation stays as it is for the same reason.

The same cleanup applies elsewhere. CMenuElement, Tutor, ArrowUp and ArrowDown each assign GameObject.Find("Back") to a private res that is never read. They take resTrue from the static back.resolutionIphone instead. Removing those Find calls only skips an unused lookup, because Find returning null there never caused an error. I need to check that Tutor's Start keeps reading resTrue the way it does now, and that only the dead field and the Find call go. In CMenuElement.onResize, llbl, pos1 and curKoef become label, labelPos and labelOffset. The 0.5 and 1.5 offsets stay exactly as they are. In MenuArrow, mm becomes tapSound, and in MSound, ggg becomes shotNumber. In Game.OnBackClick, res and res1 become sliderClosed and pickerClosed, and the condition that both are false stays untouched. In Levels, BackBtnH becomes backBtnHeight in both showBtns and OnResize.

On edge cases, the rename has to hit every use inside each method. If one stray old name is left, it either fails to compile or, worse, binds to a field. In Menu, res1 is the field being removed, and res1 in Game is a local, so there is no clash between them. I also need to make sure no other script reads Menu.res1 or any of the removed res fields. They are private everywhere except Menu, where the field has default access, which should keep it inside the class. I will still confirm that before deleting it.

A test should pin the menu layout values. With resTrue1 true, the first tile should sit at y 9.4, and at 10.5 otherwise. Each later tile should be 15 units below the one before. After building, the panel should be lowered by one tile height and shifted by −2 in x. After OnResize, each item's y should equal worldViewArea.yMax − emptyHeight − objectHeight·(i+0.5). The label offsets in CMenuElement should stay 0.5 or 1.5. Levels' button grid positions should be unchanged. Game's back handling should load "Menu" only when both onBack calls return false.

Since every edit is a rename or a removal of an unused value, I expect the scene to behave the same. The check is mostly compilation plus a quick run through the menu at both resolution flags.